In HeroModelUnitMainWidowMaker's jump-landing logic, the local that records whether the hero's model is in its pistol state is called `flag`. That hides what decides between the "jumpHuanchong" and "jumpHuanchong2" animations. The variable should get a descriptive name, and behaviour must not change.

Right now the method starts with a boolean `flag` set to false. If both m_hero and m_hero.modelUnit are non-null, it sets `flag` from m_hero.modelUnit.aniCtrl.졟("pistol"). It then plays "jumpHuanchong" with "2" appended when the flag is false, and with nothing appended when it is true. The comment already says what the boolean means, but the name doesn't, so anyone reading the ternary has to trace back to the assignment. Renaming it to `isPistol` makes the condition read directly.

This is only a rename inside one method, so nothing else in the file or project needs to change. The default of false stays the same. That keeps the null-hero and null-modelUnit cases falling back to "jumpHuanchong2". The early return after m_tvModel.JumpFinished() is also untouched. The method name 졟 is unclear, and I am leaving it alone here. A test, if one is wanted, should check that the pistol-true case plays "jumpHuanchong", the false case plays "jumpHuanchong2", and the null-hero case plays "jumpHuanchong2".